Invite codes and member review carry more than they need. A code stores a separate kind even though only customer codes ever have a channel, so the kind and the channel can disagree. Creating a code echoes back the shop and channel although callers only need the code. The invite-info lookup returns the shop introduction, which the join screen does not use. Reviewing an application makes an extra role check before granting the store role. I want one source of truth for a code's purpose, a leaner code-creation response and invite info, and a shorter review path.

Today each StoreInviteCodes row has a Kind of type StoreInviteCodeKind, StoreUser or StoreCustomer, plus a nullable ChannelId. CreateInviteCodeAsync takes the kind and an optional channel as separate arguments. The admin and staff member-code endpoints pass StoreUser with no channel, and the customer-code endpoint passes StoreCustomer with a channelId. Nothing ties the two together, so a caller could create a customer code with no channel or a member code with one. CreateJoinStoreApplyAsync only accepts codes whose Kind is StoreUser.

The channel already says what a code is for. So I am replacing the enum with a bool IsCustomer and setting it inside CreateInviteCodeAsync as channelId != null. Callers then pass only the store and, for customer codes, the channel, and the two can no longer disagree. I am keeping a stored flag rather than checking ChannelId == null in the join query, because the flag keeps the meaning visible on the entity. The enum has only two values and nothing else reads it here, so a bool loses nothing. The join check becomes !c.IsCustomer. The customer-code service in the other file drops its StoreCustomer argument. Existing rows with a Kind column will need a migration that maps StoreCustomer to true; that still needs a look.

The create response currently returns Code, StoreId and ChannelId, but the caller already knows the store and channel it asked for. I am trimming StoreInviteCodeCreateResponseDto to Code only. SelectBeJoinStoreInfoAsync stops projecting Introduction, and Introduction comes off the invite-info DTO and the public store page DTO. Each front end that reads those fields still needs a look. While I am in that method, I am folding the null check into a single expression that throws "邀请码无效".

In ReviewAsync I am moving the receiver to UserManager<IdentityUser> and making the db the second argument. I am dropping the IsInRoleAsync pre-check on approval: AddToRoleAsync on a user already in "store" returns a failed IdentityResult and changes nothing. I will note that in a comment, since the result goes unchecked. Both call sites change with it, the admin ReviewAsync and the staff UpdateAsync. Rejection still sets Status and Remark without touching roles, and Pending input is still refused as before. One edge case remains: if FindByIdAsync returns null the call still fails, as it does today. CreateJoinStoreApplyAsync no longer sets Status to Pending explicitly. That is only right if Pending is the default value of StoreUserStatus, so I need to confirm the enum order before relying on it. The duplicate check, which refuses while an application is pending or approved, stays the same.

The remaining edits are tidy-ups. Filter, GetPageAsync, UpdateAsync and CreateStoreInviteCode become expression bodies, and the now-unused Store.Admin and Store.Store usings go. The other files also change DTO annotations and the public store page query. Those changes alter validation and filtering, so each needs its own check rather than riding along as cleanup.

Tests should pin down several points. A code created with a channel has IsCustomer true, and one created without a channel has it false. Joining with a customer code fails with "邀请码无效". Joining twice while an application is pending or approved is refused. A new application starts as Pending. Approving a member already in the store role completes and still saves Status and Remark. Rejecting does not add the role. The invite info for a valid code returns the store id, channel, name and logo.